The protocol-number helper in TcUtility that writes 3-byte fields should take one wide unsigned value, so every caller encodes these fields the same way. Today the NAC region config sender passes the region's low and high limits and its min and max HSU counts as nullable numbers defaulted to zero, and relies on the helper accepting that type directly. The sender needs to keep producing the same bytes for these limits, in the same field order, and still build against the helper.

Right now SendNacRegionConfig writes four 3-byte protocol numbers: LowLimit, HighLimit, MinHsuInRegion and MaxHsuInRegion. Each is passed as `value ?? 0` straight into TcUtility.AddProtocolNum, with the mapped output (bus address, sub-address, device number) after it. The field order has to match the panel layout, so I am not moving any writes. Only the type of the value handed to the helper changes. Once AddProtocolNum takes a ulong, those calls stop compiling wherever the property type has no implicit conversion to ulong.

I could add overloads for each numeric type, but TcUtility is turning into a static class of extension methods. More overloads would widen the set of candidates for every call on a List<byte>, and they would hide the point where a signed value becomes unsigned. An explicit `(ulong)(x ?? 0)` at each call site keeps one entry point and makes the conversion visible. The parentheses matter. The null-coalescing has to happen before the cast, so a missing limit is written as zero.

Two edge cases need a look. If any of these properties is signed, a negative value wraps to a huge ulong under the cast. A value that does not fit in 3 bytes also relies on how AddProtocolNum drops the high bytes, so I should check its masking. The same cast is needed elsewhere: the account number in the common config and the alarm control level flags. Other AddProtocolNum callers probably need it too. A test should build a region config with known limits, a null limit and the largest 3-byte value, and check that the emitted bytes match what the sender produces today.